When a base-data download comes back with no rows under its root element, the sync still records the current time as the table's last update time. That moves the sync watermark forward even though nothing was received. Empty downloads should leave the stored last update time alone.

Right now `OperateDownloadData` pulls the children of "root". If there are none, it returns `DateTime.Now`. The caller passes whatever comes back straight to `_sysBaseDataDao.UpdateLastUpdateTime(tableName, ...)`. So an empty response pushes the table's watermark to the client's clock. The next incremental request then probably asks only for changes after that moment. Any server-side rows stamped earlier but not yet visible could be skipped, and clock skew makes this worse.

I'll have the empty case return `DateTime.MinValue` as a "nothing downloaded" sentinel, and the caller will skip the update when it sees that value. I'm choosing this over throwing or adding an out parameter because it keeps the signature and the existing try/catch unchanged. Any other callers of `OperateDownloadData` still need a look, so they don't persist `MinValue`. A test should check that an empty root leaves the stored time unchanged and that a non-empty download still updates it.